The field that stores this spring element's weight per unit length is named as if it were a Young's coefficient. That misleads anyone reading how Weight is computed. Rename it so the name says it holds the linear weight set through SetTheoreticalLinearWeight. Behaviour must not change.

Right now the private field _youngCoef is documented as "weight per unit length". It starts at 0 in the constructor, is assigned in SetTheoreticalLinearWeight, and Weight returns _initialLength times it. Nothing treats it as a stiffness. The stiffness lives separately in _springConstant. So the name is the only problem: it suggests a material modulus and could lead someone to mix it up with SpringConstant. Renaming it to _linearWeight makes it match both the doc comment and the setter name.

The field is private, so the rename only touches this class: the declaration, the constructor's reset to 0, the Weight getter and the setter. The public surface stays as it is. Other files probably need a look only for reflection or string-based references to the old name, which I doubt exist. A simple test should pin down the current behaviour. Weight is 0 after construction, and after SetTheoreticalLinearWeight(w) it equals the initial length times w.